Link lists on several pages write each link's stored HyperLink and LinkName straight into the anchor markup. A value containing a quote, angle bracket or ampersand breaks the surrounding HTML. Link text should display literally and the URL should stay inside its href attribute on every page that renders these lists.

Right now each link-list builder loops over the links and keeps only those with Status == 1. For each one it fills a fixed anchor template through string.Format with linkfor.HyperLink and linkfor.LinkName exactly as stored. A double quote in the URL closes the href early. Markup characters in the name are read as HTML.

I'll encode at the point of output rather than cleaning values on save. Rows already stored would stay broken if I only fixed input, and other readers may expect the raw values. The URL goes through HttpUtility.HtmlAttributeEncode and the text through HtmlEncode. This file has no System.Web import, so I'll fully qualify the calls here. The same template is copied in the News, Soft and Game builders and in a few others, and all of them need the same treatment so pages stay consistent. An ampersand in a URL becomes &amp;, which the browser reads back as the same URL. A null name or link should just produce empty output. A test should check that a quote in HyperLink and tags in LinkName come out escaped, that an ordinary link renders unchanged apart from entity escaping, and that non-1 statuses are still skipped.